When a response carries more than one content coding, such as "Content-Encoding: gzip, deflate", the sign-in SDK wrapper decodes the body in the wrong order and cannot read it. The listed codings were applied left to right, so they have to be undone from the last one back to the first. The raw body must also stay unchanged when no decompression is requested. Such responses should decode correctly, and tests should cover both cases.

The code that builds the decompressed stream gets its list from GetDecompressionsToApply and wraps baseStream in a loop from index 0 upward, one switch case per entry. Each new wrapper sits outside the previous one, so the first entry added is the one that reads the raw bytes. For "gzip, deflate" the sender gzipped the body and then deflated the result. The outermost layer on the wire is therefore deflate, but the current loop puts the gzip reader against it. The fix is to run the same loop from the end of the list down to index 0, so deflate is peeled off first. I am assuming the list keeps header order, which I should confirm in GetDecompressionsToApply. Reversing the iteration is simpler than reversing the list itself, and it leaves the switch cases alone.

In the test I build a body that is gzipped and then deflated, send it with DecompressionMethods.GZip | DecompressionMethods.Deflate and that header, and expect "twice encoded" back. A second test case pins the opt-in behaviour. With DecompressionMethods.None and a gzip header, GetResponseBodyStream must return the gzipped bytes unchanged.